While an installer is running, the install window freezes. The progress bar never moves, and the window can't repaint, so users think the app has hung during slow installs.

The combined restart verdict is also wrong. Whether a restart is needed depends only on the last exit code checked. So a mix such as 3010 followed by 0 can lose the restart prompt, and a real failure that comes before a final 3010 can be reported as "restart required."

The window should stay responsive and show progress during an install. The restart decision should reflect all the exit codes together.

Right now the method that launches each installer calls proc.WaitForExit() with no timeout on the UI thread, so no messages are pumped until the child process exits. The progress bar value is set, but the bar can never paint. I'll poll instead: WaitForExit(100) in a loop with Application.DoEvents() between checks. I'm choosing this over moving the installs to a background worker because the whole StartInstallation flow touches controls and opens message boxes in sequence, and rewriting it for cross-thread calls is a larger change. The risk with DoEvents is re-entrancy: a user could click again and start a second run. So I'll set Enabled = false at the start of StartInstallation and true at the end. I still need to check that every exit path out of that method gets back to the re-enable.

CheckExitCodeListForReboot overwrites rebootflag on every element, so only the last code counts. Also, nothing resets it between runs. I'll reset it to false first. A "3010," sets it true. Any code that is neither "0," nor "3010," clears it and breaks out of the loop. Tests should cover 3010,0,3010,0 giving the reboot prompt, and 0,13,0,3010 giving no reboot flag while the message still says a restart is required; that message probably comes from the last code and is worth a look. I'll also add a test where a slow fake installer runs and a timer samples progressBar1 while only the main form is open, then assert the bar rose above zero.